File > New today creates a project silently named "New project", with a first period whose start and length the user never chose. Afterwards there is no way in the main window to edit the project's name, company, author or consultant. These show in the title, the reports and the Word export. New should ask for the details and the period span first, and Cancel should leave the open project as it is. A File menu entry should let the user edit the details later.

Right now NewProject builds a Project with Name = "New project", calls AddNewPeriod, closes the current project and shows the new one. The user never gets to give the name, company, author, consultant, or the start and duration that the first period takes. I'll add a details dialog built on DlgDetailsBase, like the indicator and action dialogs. NewProject shows it over a bare Project before anything else happens. If the result isn't OK it returns early, so CloseProject is never reached and the open project survives. AddNewPeriod has to run after the dialog, so the first period picks up the chosen StartFirstPeriod and PeriodDuration.

For a project that already exists, the same dialog opens with bNewProject false. It hides the start and duration rows, because the existing periods keep their span, and it writes back only the name, company, author and consultant. After OK the title needs refreshing through _UpdateTitle, since it shows the name. The test should drive File > New through the dialog. It should check that Name and Author arrive, that the form's title contains the name, and that a single period exists with the given start date and a 6-month duration.